Several names in the FlasherGui download path are numbered or vague and say nothing about what they do. Examples are DataFileDownloaded2, FIASCOInfo.CreateFromSessionInfo2, DownloadListener3, and locals such as sr, i and resultString. Readers have to trace each call to learn what it means, and the numbered names hint at variants that do not exist. Give these methods and locals descriptive names that match their purpose. Behaviour, page flow and error handling must stay exactly as they are, so the rename carries no functional risk.

In the data-file start routine, one download case takes a version, name and size and calls DataFileDownloaded2. That method builds the wizard's FiascoInfo through FIASCOInfo.CreateFromSessionInfo2 from plain values (version, file, md5, session, size) and not from a parsed session document. A parse failure there has already switched to offline mode, and the caller turns the method's -1 into its own -1. The "2" suffix hides the real difference from the session-info path: this one works from explicit values. So I'm renaming the method to DataFileValuesDownloaded and the factory to CreateFromValues. In case 15 the local sr holds the result of GetSessionIdError(). It is tested against the HardwareIDNotValid, TimestampMismatch and TooManyFailures bits in that order, and only the first set flag is acted on. I'm calling it sessionErrors.

I'm doing plain renames because anything larger, such as merging the two factories or reworking the nested flag checks, would mix behavioural risk into a naming cleanup. The bit-check order and the page each flag activates have to stay identical. In the download page, DownloadListener3 becomes ShowDownloadProgress and its delegate wiring changes with it. The local resultString becomes versionString and i becomes downloadResult. The plain DownloadListener callback passed to serverLib keeps its name. In the FIASCOInfo factory, fiascoNode becomes fiascoNodes because it holds a node list.

Every call site of the old names has to move at the same time, or the build breaks. Other files probably reference CreateFromSessionInfo2 or DataFileDownloaded2, so I'll search the solution for them. No test should need new assertions. The existing behaviour around the -1 return, the order of the session-error flags, and the download-progress callbacks should still pass unchanged, and a clean compile is the main check.